Dialogs shown through the Shire dialog navigation ignore taps outside them, so users have to use an explicit button to dismiss even simple informational dialogs. Callers need a way to ask, when showing a dialog, for a tap on the background to cancel it. This must also hold when the dialog is queued behind another one.

In ShireDialogFragment's setup, the code requests the NoTitle window feature and copies the host's system-bar flags. It never calls SetCanceledOnTouchOutside, so outside taps do nothing. The choice belongs to whoever shows the dialog, not to the dialog type. So I add a settable CancelOnBackgroundTap property and apply it in the setup, right after RequestWindowFeature. That path runs before the dialog is shown, which is why the doc comment says to set it beforehand. I only call the setter when the property is true, so dialogs that don't opt in keep their current behaviour.

The property has to reach the fragment. CreateTargetDialogFragment gets an optional cancelOnBackgroundTap parameter and sets the property after Activator.CreateInstance, guarded against null. Two of the ShowDialog overloads, the generic ShowDialog<TDialogViewModel> and the string one, take the flag, and the generic one forwards it. EnqueueDialog stores it on DialogPresentationRequest, so a dialog re-shown from the queue keeps the flag. A test should check that the flag survives the enqueue and re-show path, and that the default stays false.